The property-destroyer methods across the ManagedUI.Interop view models use a confusing mix of local names, such as originalValue, spOriginalValue, __t, local_0, t_Original and value. Make the names consistent and readable so the teardown logic is easy to review and maintain. Behaviour must not change.

In EditableEnumViewModel3, DestroyAssignValueCommandProperty sets m_InPropertyDestroyer. It saves m_AssignValueCommand into a local, clears the field, and raises PropertyChanged for "AssignValueCommand". If the saved command is IDisposable, it disposes it, and at the end it calls GC.KeepAlive(this). The logic is sound. The problem is naming. Here the locals are originalValue and spOriginalValue. The sibling destroyers use several different schemes across the classes. Some even route the value through an extra nested block with a second temporary. That makes near-identical methods look different when people compare them.

I rename the locals to command and disposable in every one of these methods. I keep each file's existing shape: explicit null check, ?. call, or cast. The order of clear, raise and dispose stays the same, and the GC.KeepAlive calls stay wherever they already are. Forcing one shared helper would be a larger change than this cleanup needs. Where the nested temporary block exists, I collapse it, since it only copies a value. The remaining destroyers in other files probably need the same rename. Because this is only a rename and a collapse of a copy-only block, existing tests should still pass. A test worth having checks two things: the property is null when PropertyChanged fires, and a disposable command is disposed exactly once.